The game's main class still targets the old XNA 1.0/2.0-era framework. Under MonoGame it no longer builds or starts. It queries adapter capabilities and depth/stencil matches that MonoGame does not provide. It overrides content-loading hooks that no longer exist. It reads a real-time clock property that MonoGame's GameTime lacks. It also opens scenario files by lowercase, backslash-separated paths that break on case-sensitive file systems. The goal is for this class to compile and run on MonoGame with the same startup behaviour: capabilities logged, a stencil-capable depth buffer, content loaded and unloaded, intro timing kept, and scenarios found and copied.

Right now CheckDevCaps asks GraphicsAdapter.DefaultAdapter for hardware capabilities. It copies the maximum texture height and width, aspect ratio and primitive count into fields, then logs them along with the pixel shader version. SelectStencilMode walks four depth/stencil formats against the current display format and throws ApplicationException when none matches. Nothing in the constructor catches that exception. Loading and unloading come through LoadGraphicsContent(bool) and UnloadGraphicsContent(bool) overrides. Update and Draw store gameTime.TotalRealTime in LastRealTime, and the intro-music delay is seeded from it. Scenario XML is opened as "content\Scenarios\…".

MonoGame has no GetCapabilities, no DeviceType, no CheckDepthStencilMatch, and no TotalRealTime. It exposes only Depth24Stencil8 as a stencil format, and Game offers parameterless LoadContent and UnloadContent. None of these call sites compile. The backslash paths with a lowercase "content" would also miss the Content folder on a case-sensitive system.

For the capabilities I plan to hardcode conservative values: 4096 for both texture dimensions, 2048 for aspect ratio, and 1048575 primitives. I'll keep the existing fields and the log attributes, so CalcAvailDisplaySizes and everything else that reads them stays unchanged. The alternative is querying the MonoGame graphics profile and branching on it, which adds machinery for no benefit, because downstream code only needs plausible limits. The pixel shader version has no counterpart, so that log attribute goes. SelectStencilMode collapses to returning Depth24Stencil8. That also removes the throw path the doc comment warned about, so I'll rewrite the comment to say MonoGame offers this single stencil format.

For content, I'll keep LoadGraphicsContent and UnloadGraphicsContent as ordinary protected methods that keep their bool parameter. The new LoadContent and UnloadContent overrides will forward true. The bodies already separate full loads from partial ones, with shared fonts, colors and textures loaded only on a full load. Keeping them intact avoids reworking that logic, and with true the behaviour under MonoGame matches the old full-load case. The unload-side caveat in the comments still applies: content.Unload frees the cached map-text and aircraft textures while the hashtables keep their references. I'm not touching that.

TotalRealTime becomes TotalGameTime in Update, in Draw and in the intro timer. The intro branch already compared against TotalGameTime, so seeding from the same clock makes that comparison consistent rather than mixing two clocks. LastRealTime keeps its name but will now hold game time. Anything that reads it should be checked for assumptions about wall-clock time during pauses. The scenario paths become "Content/Scenarios/…" with forward slashes, both in the default-scenario parse and in the three File.Copy calls into the user's scenario folder. The Content folder and the XML files probably need to be copied to the output directory with that exact casing, so the project settings need a look.

Other parts of the port, such as the battle board and element classes being written alongside, are outside this file. This class still uses State, TagFactory and the logging helpers as before. For testing, I'd pin down a few things. The game should start without exceptions. The error log should contain the four capability attributes with the fixed values. The graphics device should come up with a Depth24Stencil8 buffer. The standard scenario should parse into a GameNode from Content/Scenarios. A fresh user directory should receive standard.xml, AfterInfamy.xml and NoSleep.xml. Intro music should start after the roughly 250 ms delay measured on game time.